Sending a single radio event from the control handler is awkward today. The swap and auxiliary buttons have to wrap their one event name in a throwaway list and pass a dummy index of zero just to reuse the sending routine. Only the cursor-position lookups actually need an index. I want single events sent directly, with the per-cursor lookup kept apart from sending. Behaviour must stay the same: missing or empty events are still silently skipped.

Right now `SendEvent(List<string> events, int index)` does two jobs. It checks that the list is non-null, that `index` is below `Count` and that the entry is non-empty. Then it builds a `CommObject` with one `Trigger` for that event, value 0, and passes it to `DisplayStringEvaluator.SendRequest`. The EFIMIN +/- controls use it as designed, with `CursorPosPlusEvents`/`CursorPosMinusEvents` and the cursor. EFIBAR * and EFINDM * only have a single string, `radio.SwapEvent` or `radio.AuxEvent`, so they allocate a one-element list and pass 0. That signature exists to serve the list case, and it makes the simple case noisy.

I'll split it. A small static helper returns the event at a cursor position, or null when the list is null or the index is past the end. `SendEvent` then takes a plain string and returns early on null or empty. Null and empty are now checked in one place, so every case the old guard skipped is still skipped. The helper does not check for a negative index, and neither did the old code, so that behaviour is unchanged. I'm keeping the lookup separate rather than overloading `SendEvent` with both shapes, so there is one sending path. No other callers need changing within these handlers, though a quick search for other `SendEvent` uses is worth doing. A test should cover four things: the event at the cursor is sent, an out-of-range cursor sends nothing, a null or empty swap/aux event sends nothing, and a valid swap event produces exactly one trigger with value 0.